The GEG reference building has a solar system on its central hot-water unit. Today the only check is that the reference systems calculate without errors. Nothing confirms that the solar system covers a plausible share of the hot-water heat, that its yield comes off what the boiler delivers exactly once, or that the solar pump's electricity is counted. Nothing confirms that calculating the same building twice gives the same yield either. A regression test for this is needed, because an error here quietly shifts the reference values that every compliance result depends on.

The existing test builds the sample, runs the GEG 2020 calculation and only checks that `sNumErrors` is 0. That shows the reference systems run, including the bivalent solar storage and its standard volumes, but says nothing about the numbers. The risks I want to rule out are the solar yield being calculated on the wrong heat, for example without circulation or storage losses, and the yield being subtracted twice or not at all from the boiler's output. A further risk is state left on the unit after one run changing the result of the next. So I am adding a new test, `TheReferenceSolarSystemCoversPartOfTheHotWater`, and leaving the error-count test as it is.

The test calls `CalculateForGEG20` and gets the unit "EnEV_DHWUnit_Central_Res". It casts its `Generators` to `P58HeatGeneratorComponent` and picks out the single `P58HeatGeneratorSolarComponent`, which needs the `DIN18599DataModel.P58HeatingDHWSystems` using. From there it sums the monthly `fQ_w_sol` into the yield, and the unit's monthly `fQ_w_outg` into what is left for the boiler. The checks are these. The July yield is positive, and the annual storage loss `s` is positive, so the bivalent storage really takes part. The yield divided by the annual `outg` lies between 0.4 and 0.8, which is a plausible solar fraction. `outg` equals what is left plus the yield within 1, and `f_prod` equals the yield, which together pin down a single subtraction.

The pump electricity in `fQ_x_aux` should be 0.025 times the yield, within 0.1. I take that factor as the expected rule, and I should confirm that the component really applies it before I rely on it. The last assertion recalculates the same building and compares `f_prod` with the first yield. That catches any accumulation between runs, which is probably the most likely regression. The tolerances are absolute, so they should be looked at against the size of the annual values.